The simulation code has picked up small bits of clutter that make it harder to read than it should be. Some temporaries are assigned and then immediately returned: a visibility flag, a freshly instantiated pool object, spawned entities. One local is misleadingly named "index" even though it holds a board range, and a spawn position is copied into a second variable for no reason. Tidy these up so the intent reads directly, with no change in behaviour.

In the pipe visibility check, the boolean is computed into `has` and then returned. The pool factory in `MakePipePool` stores the instantiated prefab in `instance` only to return it. The vertical connector code picks either `conn.upper.range` or `conn.lower.range` depending on whether `conn.lower.pos.y` is below `InfrastructureManager.PIPE_FLOOR`. It stores that choice in a `Board.Range` called `index`, which suggests an integer offset rather than a range. That is the main readability cost, since the next reader has to glance back at the declaration to see that `infraactive` is a field of the range.

I'll return the expressions directly and rename `index` to `range`. I'm deliberately keeping each expression exactly as written: the override condition still uses `_overrides.Last()`, the ternary on `PIPE_FLOOR` keeps its comparison and branch order, and the `as GameObject` cast stays. That way nothing about evaluation order or null handling shifts. The peep spawning file gets the same treatment. The spawn helpers return `SpawnHelper` directly. `spawnpos` is passed straight to `CreateEntity` without the `spawnFrom` copy. `ThoughtEntry.Equals(object)` casts inline.

No caller should notice a difference, because signatures and return values are unchanged. There is no new logic to test. The existing visibility, pool and spawning paths should behave identically. If there are tests around pipe visibility with and without overrides, and around connectors below and above `PIPE_FLOOR`, they should pass untouched.